The measurement code is cluttered with explicit casts that do nothing, such as (int) on CountParam values that are already int and (double) on operands where the arithmetic already promotes to double. This noise hides the real intent and makes it harder to spot casts that do matter. Please tidy these away without changing any numeric result, starting with the G-measurement logic.

In the G-measurement class, the TransferWave and Tsp.Transfer calls and both sizeFromStart computations wrap CountParam.SwLoopCount and CountParam.MarginSizeChAB in (int). Elsewhere, CountParam.MarginSizeChC is already assigned straight to an int local, which suggests these constants are probably int. I still need to confirm that SwLoopCount and MarginSizeChAB are int too. If they are, dropping the casts changes nothing. If either turned out to be long or double, the casts would be doing real narrowing and removing them would fail to compile. That means the compiler is the check here, and I shouldn't leave the casts in out of caution. The multiplication by waveTsp.Length and Tsp.Length stays int arithmetic, so overflow behaviour is the same as today.

The same cleanup applies across the other files. I can drop (double) where the other operand is already double, and Math.Log10 on an int, which promotes implicitly. I can drop (short) on SgCal.GetCode, which presumably already returns short. In GetNormalizedValue, Code - Offset only stays floating point if Offset is a double, so that needs checking before I remove that cast. The literal "R補正ファイル" can be replaced with CalibrationR.FileHeader. A test should check that sizeFromStart, the transferred length and the spectrum frequencies come out identical before and after the cleanup.